In the screen's Update method, the check that triggers the background burst divides the seconds by a local variable, nAux, which is declared at the top of the method well away from where it is used. The explanatory comment sits up there with it. Someone reading the condition cannot see the interval or the reasoning next to it. The burst's timing should stay exactly as it is.

Update declares nAux = 6 at the top, under a comment explaining the burst pattern. Many lines later it tests gameTime.TotalGameTime.Seconds % nAux == 0 to set bUpdateBackground. The variable is never reassigned, so it is just the number 6 with an unclear name. I will inline the literal 6 into the condition and move the comment so it sits directly above the check. I will also drop the stray blank line there.

I considered making nAux a named class constant. But the value is used only in this one place, and the comment already explains why it is 6, so a new name would add little. Behaviour does not change. Seconds is still the 0–59 component, so the burst still fires during seconds 0, 6, …, 54 and restarts each minute. A test should pin exactly that, including second 0 and the minute wrap.